The association models under AlteTra.Model.Declarations (calculated data linked to variables, pay items, totals and sub-calculations) declare their property flags as bare numeric casts, such as 1 and 256 cast to UbiProperty.Flags. Nobody reading these constructors can tell which columns are required and which are read-only without looking up the enum values. I want these declarations to use the enum's named flags so the intent is visible and the models read alike. The metadata each property ends up with must stay exactly the same, because validation and persistence depend on it.

Today the constructor builds each UbiProperty and passes its flags as a literal cast. IdCalculDonnee, IdVariable, Sens and Desactive get (Flags)1L. NatureParentDefaut gets (Flags)256L and is then marked with SetIsResult. NatureParentOrigine gets (Flags)257L. Nature, Unite and the other NatureParent columns pass no flags at all. Behaviour is fine. The problem is readability: the only hint of what 1 and 256 mean is the nearby comment about "flag 256", and it says nothing about what that bit does.

The enum already gives these bits names, Mandatory and ReadOnly. So I swap each single-bit literal for its named member: Flags.Mandatory for the key and required columns, Flags.ReadOnly for NatureParentDefaut. This only holds if Mandatory is exactly 1 and ReadOnly is exactly 256. Before relying on that I still need to check the enum's definition. If either value differs, the swap quietly changes which columns are required or editable. That is the one real risk in this work.

The sibling models need the same treatment so they stay consistent. AssociationCalculDonneeRubrique has IdCalculDonnee, IdRubrique, Sens, Element and Desactive. AssociationCalculDonneeSousCalculDonnee has IdCalculDonnee, IdSousCalculDonnee, Sens and its own NatureParentDefaut. AssociationCalculDonneeCumul has IdCalculDonnee, IdCumul and Sens. The Rubrique and SousCalculDonnee files also carry a NatureParentDefaut at 256, which becomes ReadOnly too. Some of these files use fully qualified names and others have using directives. I'll follow each file's existing style rather than unify them now.

I leave the 257 values alone, on NatureParentOrigine and on the navigation properties such as CalculDonnee and Cumul. 257 is two bits combined. Writing it by name means an OR of two members, which is a different edit and deserves its own check of what each bit does on a navigation property. Keeping this change to single-bit replacements makes it mechanical and easy to review. The surrounding comments talk about 256 and 257 numerically. They still read correctly, since the comment notes that 257 is this bit plus the 1 used by the key columns. Later they could mention the names, but that is not needed for correctness.

Because the change is purely cosmetic, order and everything else must stay the same. Declaration order stays as it is, including the comment noting that NatureParent comes first here, unlike the pay-item model. The SetIsResult calls stay as they are. The domains are untouched: Guid, the AjoutEnum enum domain, and the 40-character string domains. The parenthesised new expressions around NatureParentSaisie and NatureParentDefaut stay too. I only touch the final flag argument.

A test should fix the resulting metadata rather than the source text. For each affected model, it builds the model and asserts that every property's flags value equals the integer it had before: 1 for the key, Sens, Element and Desactive columns, 256 for NatureParentDefaut, and 257 for NatureParentOrigine and the navigation properties. It also asserts the result marking on the NatureParent columns. A cheap extra assertion is that (long)Flags.Mandatory == 1 and (long)Flags.ReadOnly == 256. That way, if the enum is ever renumbered, the test fails loudly instead of the models silently changing.